The shop (maghazeh) document form in the Amlak section has several faults. When another machine is working on a document and the number is bumped for a new entry, the new number is not claimed, so a second user can end up on the same number. The shop's attached files show up in the wrong grid. The button that checks a selected attachment's type fails on the shop grid. Opening an attachment writes it under c:\a, which does not exist on many machines. The form should claim its number, fill and read its own grid, and open files from a writable location.

When the form finds that the current number is already claimed by another machine, it warns the user. It then increments sh_file_z until no tbl_net row for the current fiscal year, frm_login.id_tbl_sale_mali, has that number, and writes the result into txt_m_sh_file. Its own comment says no tbl_net row is recorded for that new number. So until the document is saved, nothing stops another machine from getting the same number. I want to add a tbl_net row right after the loop, with this fiscal year, Environment.MachineName, the user name, and the new sh_sanad. For the user name I take Class_pelvevio.name_karbar() when it is not empty, otherwise frm_login.cod_karbar_tbl_sale_mali. I call SaveChanges immediately so other machines see the claim. The comment has to say the opposite of what it says now. Whatever releases tbl_net rows when the form closes or saves still needs a look, so this new row is cleaned up too.

The loop that loads lst_file_maghazeh adds rows to dg_ax, which looks like the grid for a different document kind. The shop grid is dg_m_ax. I am switching to dg_m_ax and addressing cells by position 0, 1 and 2 instead of the names "id", "name_file" and "noe_file_name". Those names probably belong to the other grid, and dg_m_ax's columns likely carry their own suffix. I still need to confirm that the first three columns of dg_m_ax really are the row number, the file name and the type. If they are not, using names would be better.

buttonX14_Click reads the column "noe_file_name_s" from dg_m_ax. That looks like another form's suffix. Reading a column that does not exist throws, so the check should use "noe_file_name_m". The designer needs checking to confirm that name. The handler also dereferences CurrentRow and Value without guards, and an empty grid would still fail there.

Opening an attachment writes the bytes to @"c:\a\1" plus the extension and then starts it with the shell. If c:\a is missing, the write fails. I am building the path with Path.Combine(Path.GetTempPath(), …) and keeping the "1" prefix and the overwrite-on-each-open behaviour the comment describes. The file needs System.IO in scope for Path, which I should check.

A test should check that bumping a number leaves exactly one tbl_net row for the new sh_sanad, this fiscal year and this machine. It should also check that the shop files appear in dg_m_ax, that the type check runs without an exception, and that an attachment opens from the temp folder.